A risk event shows only its yearly risked cost, which is frequency times the cost of one event. Reports and screens also need the cost of a single occurrence: its direct costs plus its downtime cost, at the minimum, expected and maximum. Without these values, users cannot see how severe one event is apart from how often it happens.

Today the class offers GetRiskedTotal, which builds the costs from GetRiskedCost(nf) and sums them by mode, optionally leaving out the direct or the downtime part. Nothing gives the per-occasion figure directly, so a report would have to rebuild it. I will add read-only properties MinTotalOccasion, ExpectedTotalOccasion and MaxTotalOccasion, marked NonPersistent and XmlIgnore so they are not stored or serialised. All three go through one private helper that takes a SampleRangeValueType. The helper calls GetRiskedCost(null), which probably means the financial measure. It then adds DirectCosts1, DirectCosts2, DirectCosts3 and DowntimePenaltyCosts, each read with GetCurve(mode).YValue(0).

Reusing GetRiskedCost keeps the cost breakdown in one place instead of copying it. I still need to confirm that these curves hold the cost of one occasion, not a value already multiplied by frequency. I also need to confirm that the value at 0 is the right point to read. A test should check that an event with a frequency of 0.5 a year and costs of 685 plus 1 h × 4000 gives 4685 for the expected occasion total. It should also check that the minimum is no greater than the expected value and the expected value no greater than the maximum.